In the expression engine's binary-operator evaluation, the three tokens popped from the stack are named oper1, oper2 and oper3, with values op3 and op2. These names say nothing about each token's role, so readers must trace the pop order to see which is the operator and which operand goes on the left. Rename them by role so the ordering is obvious. Behaviour must not change.

The method pops three tokens. The first popped is the operator, the second is the operand that was pushed last, and the third is the one pushed first. The code checks that the first is a supported operator and that the other two are numbers. It then calls EvaluateOperator with the third token's value first and the second's value next. The comment at the top of the method already gives the example of 7, 2, "-" producing 5, and an inline comment has to point out that oper3 is the left argument. That comment is needed only because the names hide the ordering, and a careless swap of op2 and op3 would quietly break non-commutative operators like subtraction.

I'll rename the tokens to operatorToken, rightOperand and leftOperand, and the values to leftValue and rightValue. I'll reword the inline comment so it refers to the left operand. I'm keeping the pop order, the exception types and their arguments, and the call order exactly as they are, so this is purely a readability change. The only risk is swapping left and right while renaming. A test that pushes 7, 2, "-" and expects 5 would confirm the order is unchanged, and a similar test for division would help too.